In the published updates' view of the console, selecting an update in the grid does nothing: the details pane beside the list never shows anything about the chosen update. There is also no quick way to collect the material needed when an update misbehaves. Selecting exactly one update should fill the details pane, and selecting none or several should empty it. Right-clicking the grid should offer "Gather Debug Data", which copies the selected update's published files, its SDP and its details into the debug files folder and reports progress in the log, without freezing the console.

Today WsusViewControl builds the smart filter, the grid named gridWsusUpdates and a WSusViewDetailsControl. It wires the details into the outer grid and restores and saves the grid settings on Loaded and Unloaded. Nothing listens to the grid's selection, so the details control stays empty, and the grid has no context menu. The pane is in the layout but has no input.

For the details, I subscribe to _grid.SelectedItemChanged and pass the work to a GridDetailRequestFilter<WsusUpdate> held in a field. It calls ToggleDetailsAsync with the grid, the details' XDetailTitle, ShowItemAsync and Clear. I could write the selection check and the async load inline, but a shared filter probably already deals with fast clicking and requests that finish out of order, and so keeps a stale update from overwriting a newer one. That is worth reusing rather than redoing. I still need to confirm what it does with multiple selection, since the doc comment promises that one update shows and none or several clear the pane. The handler has to be async void because it is an event; ConfigureAwait(true) keeps the continuation on the UI thread.

For the debug data, I add a MenuItem headed "Gather Debug Data" as the grid's ContextMenu. It only acts when SelectedItem is a WsusUpdate. I take a snapshot of _details.DetailGridItems with ToArray on the UI thread, then start DebugHelper.GatherPublishedData with Task.Run, passing Logging.WriteLog for progress and WsusConnectionFactory.WsusServerName. Doing the copying off the UI thread keeps the console responsive, and the snapshot avoids reading a WPF-bound collection from another thread. Because the task is not awaited, any failure has to reach the log from inside the helper; I should check that it catches its own errors. This needs using directives for System, System.Linq, MELRERO.Wsus.Publisher, SYVIRIO.Controllers and SYVIRIO.Controllers.Wsus. A test should show that one selected update fills the pane, that none or several clear it, and that the menu item does nothing when no update is selected.